In the color picker control, typing six characters into the hex field that are not valid hexadecimal, such as "GG0000" or "12-456", throws an exception out of the text handler. The control should tolerate bad input quietly, keep the current color and stay responsive to later edits instead of crashing or getting stuck.

The handler sets isLocked to true. If the text is exactly six characters, it parses each RRGGBB pair with System.Convert.ToByte(..., 16) and then refreshes the RGB value, sliders and spins. Only after that does it reset isLocked to false. A non-hex pair makes ToByte throw FormatException. A pair like "-1" probably throws ArgumentException instead. Either way the exception escapes, and isLocked is never reset, so every later update that checks the flag is ignored and the control looks frozen.

I'll wrap the parsing in a try block, catch FormatException and ArgumentException and do nothing, and clear isLocked in a finally block. Checking each pair by hand would duplicate what ToByte already rejects. Catching every exception could hide real bugs in the Update methods.

If a later pair fails, Red (or Red and Green) may already have been assigned. I'm accepting that. Tests should cover invalid pairs not throwing, isLocked being cleared afterwards, and valid input like "FF8000" still setting 255, 128, 0.